Two window-procedure tests can crash at random. Each installs a managed delegate as a button's or menu's window procedure and keeps that delegate alive only until just before the demo form is disposed. Disposing the form still sends messages to those windows, and for the menu this happens after LorsaLio has given it its original procedure back. If the delegate has been collected by then, a message jumps into freed code. The delegate should stay alive for as long as any window can call it. The library's choice between the 32-bit and 64-bit Win32 setter should also live in one place instead of at every caller.

Right now both tests create a local `former` lambda and pass `Marshal.GetFunctionPointerForDelegate(former)` to `SetWindowLongPtr`. They call `GC.KeepAlive(former)` before the block ends, but that call sits inside the `using` for `DemoForm`. When `demo` is disposed, the button and the menu are destroyed, and their destruction messages go through whatever procedure is installed. In the second test that is `former` again, because unregistering restores the saved `_ControlsOldCallBack` entry for the menu. So the lifetime guarantee ends before the last native call into the thunk. The GC can collect the delegate in that gap, and the test then fails only some of the time.

Moving `GC.KeepAlive` after the `using` would work, but it is easy to get wrong again, and every new test would have to repeat it. The lambda captures nothing and is the same in both tests. A single `static readonly` field, `s_former`, keeps one delegate alive for the whole test class, which covers any window that still points at it. It also removes the duplicated lambda. The assertions stay the same, because the procedure still returns `msg + lParam`.

On the library side, `NativeMethods` currently exposes both `SetWindowLong` and `SetWindowLongPtr`, and two callers branch on `IntPtr.Size == 4`: the restore path and `_SetWindowProc`. I want one public `SetWindowLongPtr` that makes that choice itself. The comment "32-bit user32 has no SetWindowLongPtr" belongs next to that choice. The two raw imports can then become private, named `SetWindowLongPtr64` and `SetWindowLong32`, so no caller can pick the wrong one. The callers then reduce to a single call each. The test class has its own `SetWindowLongPtr` import bound to `SetWindowLongPtrW`. Whether that import needs the same treatment for 32-bit test runs still needs a look.

The tests should keep proving two things. Unhandled messages such as 0x400 still reach the prior procedure. After the text box is disposed, the menu answers through its own procedure again. Beyond that, disposing the form must no longer risk calling a collected delegate. That failure is not deterministic, so the fix relies on the delegate's rooted lifetime rather than on a dedicated assertion.